The options screen changes the audio manager's volumes whenever the sliders move, as a live preview. If no audio manager instance exists at that point, this throws and breaks the screen. Slider changes should still work, with no preview, when no audio manager is present.

Right now the options screen writes `xsl_background_volume.flt_Slider` and `xsl_sfx_volume.flt_Slider` straight into `cscr_AudioManager.Instance.BackgroundAudioVolume` and `SFXAudioVolume`, so the live preview follows the sliders. It never checks `Instance` first. When the options screen runs without an audio manager, probably in a scene that does not set one up or before the manager exists, this dereferences null. Cancel already restores the slider values from `cscr_Options`, so leaving out the preview does no harm. The persisted values are not touched here.

The simplest fix is to wrap both assignments in a single null check on `cscr_AudioManager.Instance`. I do not want to create a manager from here or make the setters static, because the screen should not own the audio system's lifetime. A test should open the options screen with no audio manager, move a slider, and confirm nothing throws. It should also confirm that with a manager present, the volumes still follow the sliders.